The belongings list has two display faults. When it switches to the framed layout, line objects and resource entries left over from the earlier layout can stay visible. On a tab whose decision state is ALWAYS, the decision button can never be turned back on once it is off. Both should display correctly.

In the else branch that turns on `frame`, the frame becomes active, but nothing hides the entries in `lineObjs` or the `obj` of each `NumInfo3` in `infos`. Whatever an earlier layout turned on probably stays visible on top of the frame. Before activating the frame, I want to hide every line and every info object, and let the frame-sizing code that follows decide what to show. I still need to check that this later code actually re-enables the entries it needs. If it does not, resetting everything here would leave the frame empty.

In the decision-button setter, an ALWAYS `decisionStateType` returns early for every value. The comment means this state should keep the button enabled through resets and selection changes. That only needs the guard to block disabling, so I add `&& !value` and let enabling reach `NGUIWidgetSwitch.SetActive`. Tests should cover three cases. On an ALWAYS tab, setting false leaves the button as it is and setting true enables it. Non-ALWAYS tabs behave as before in both directions. Switching into the framed layout shows no stale lines or infos.